The test server runs in its own application domain, but that domain does not read the server program's .config file, so settings the server relies on are missing. The proxy driver tests need the server to behave as it does when run directly.

Today Start creates the "server" domain with only ApplicationBase set to the test's bin folder, then runs the server executable inside it with ExecuteAssembly. Because the setup names no configuration file, the domain probably ends up with no configuration or the wrong one, not the server's own exe.config. Code that reads configuration through the domain, such as app settings, binding redirects or service settings the driver proxies likely need, then sees nothing. The new proxy driver tests go through this domain, so they would fail for a reason unrelated to the drivers.

The fix is to set ConfigurationFile in the AppDomainSetup to the executable's path plus ".config". I compute that path once and reuse it for ExecuteAssembly. Copying the server's settings into the test host's config would duplicate them and drift over time. Running the server as a separate process would lose the CreateInstanceAndUnwrap remote the tests use. I still need to check that the build copies the exe.config into bin; if it is missing, the domain probably just has no configuration. The MX100 and EX1000A proxy tests, plus the DriverProxyService test, should show whether the server works in its domain.